The reporting extension helpers in BraveRex.Reporting declare single-use local variables that only pass a value straight on, such as copying each found image into a second variable before adding it to the list. This adds noise when reading the code. Tidy it without changing behaviour.

The image-gathering loops walk sections, table cells and paragraphs. Each one assigns theImage to a local img and then adds img to images. SectionCount stores the result of blocks.Sections() in sects only to call GetLength(0) on it. None of these locals is reused, reassigned or captured by a closure, so passing the expression directly is equivalent. I'm not removing any intermediate that is read more than once, and I'm not rewriting the loops as LINQ, because that would change their shape and be more than a cleanup. The same kind of tidy-up probably belongs in the neighbouring reporting files too, such as the MemoryStream buffers and the section style loops.

There are no edge cases beyond ordinary evaluation order. The iterators and Sections() are still called once each, in the same order. Tests should confirm that image collection returns the same images in the same order for sections, tables and paragraphs, and that SectionCount still matches the number of sections.